The registry string helper in the WebSite namespace is harder to read than it should be. It names its key variable after copyright data even though it reads any subkey, and it wraps its body in a pragma that silences warning 0219. It should be tidied without changing behavior.

GetVNAInfoFromRegistry_String opens an arbitrary subkey under Registry.LocalMachine and returns the named value as a string. The local is called HkeyCopyrightKey, which is misleading because the method is generic and callers pass whatever subkey they need. I rename it to plain key. The body is also wrapped in a disable/restore pair for warning 0219, the "assigned but never used" warning. Nothing in this method looks like it triggers that: ret is both assigned and returned. So the pragma probably hides nothing, and keeping it would only hide a real warning if someone adds one later. I drop both directives.

Behavior stays the same. The using block, the try/catch that rethrows, and the return of ret are untouched. A null subkey or a missing value still throws as before, so I am not touching that here. No other code should need to change. A test that reads a known subkey and value should pass unchanged, and the file should compile cleanly without the pragma.